The userObject property on these COM interfaces only accepts a COM object, so plain values such as numbers or strings cannot be attached. Callers want to store either a plain value or any COM object there, and get it back the same way.

Right now userObject is declared as object, but both the getter's return and the setter's parameter are marshalled as UnmanagedType.IUnknown. Whatever is passed must therefore come across as an interface pointer. That works for COM objects, and a managed object goes through its COM-callable wrapper. A boxed int or a string, though, has no interface to hand over, so plain values can't be stored. Switching both accessors to UnmanagedType.Struct makes them travel as a VARIANT. A VARIANT carries plain values directly and still carries COM objects as interface pointers, so the existing callers that attach COM objects should keep working.

The same property sits on several sibling interfaces: labels, edges, nodes, the view settings with the magnifying-glass fields, and others. All of them need the identical change and matching doc comments, or the declarations drift apart. The DispIds and other attributes stay as they are. I still need to check that the native side actually declares this property as a VARIANT. If it expects an IUnknown, the vtable signatures would no longer match. A test should round-trip an int, a string, and a COM object through userObject and check that each comes back with the same value and type.